The 48-bit register handling in the encode and decode paths uses the names "first" and "second" for its two halves. These names do not match the packing order, where the low 32 bits go first and the high 16 bits second. That makes the code confusing to read and easy to break. The names should say which half holds the high bits and which holds the low bits. Behaviour must not change.

In EncodeValue, for a 48-bit register, the value masked with 0xFFFF00000000 and shifted right by 32 is called iFirstValue, and the bottom 32 bits are called iSecondValue. They are then passed to StructConverter.Pack as { iSecondValue, iFirstValue }. So "second" is packed first, which reads backwards. The decode path has the opposite problem. The comment says the low 32 bits and high 16 bits packed as "LH" are read one at a time. Its firstValue is the "<L" at iByteNb, and its secondValue is the "<H" at iByteNb + 4 shifted left by 32. So in decode, "first" means low, while in encode it means high. That mismatch is what makes the pair hard to check.

I'll rename the variables to low and high in both places: iHighValue and iLowValue in encode, and lowValue and highValue in decode. I won't reorder the pack arguments, because the wire format has to stay low-then-high. Masks, shifts, offsets, the OR, and the signed sign-extension by (<<16)>>16 all stay exactly as they are. A round-trip test should pin this down: encode and then decode a 48-bit value, both signed (negative) and unsigned. It should also check the byte layout, with the low 4 bytes first and the high 2 bytes after, so a later edit can't swap them quietly.